When the module host runs as a Windows service, the runner has no logger, so its log output is lost, and nothing flushes pending log lines when the service stops. Service mode should log the way interactive mode does and should not lose its final lines at exit.

Today the service path in ModuleRunner sets Host.Folder, marks the host as non-interactive, calls Host.Initialize(), and then blocks in Win32ServiceHost.Run() until the service stops. Logger is only assigned in interactive mode, so in service mode it stays null. Any Logger?. call there does nothing, and the exception handler's comment assumes the same thing. I want to resolve ILogger<ModuleRunner> from Host.Provider right after Initialize(), because that is the earliest point the provider probably exists. I keep the null-conditional on Provider in case initialization leaves it unset.

Once Run() returns, I flush synchronously with FlushAsync().GetAwaiter().GetResult(). This method is not async, and I don't want to change its signature just for one flush. If the logger could not be resolved, Logger?. skips the flush cleanly. I also update the catch-block comment to say the logger is set in both interactive and service modes. A test should check two things: that service mode gets a non-null logger when a provider is present, and that the flush runs after Run() returns.